The test world can only create linked portals that face the same direction, so nothing checks where the player and an attached cart land when the exit portal is turned. We need to be able to build scenes with a rotated exit portal and test that arrival follows the exit's facing.

Right now AddPortals creates both portals through AddPortal, which only sets the position of the "portal_wood" object. Its rotation is left at the default, so every exit faces the same way as the entry. Because of that, the cart test can only check a fixed landing spot along one axis. It would also pass even if arrival ignored the exit's orientation. I'll give AddPortals an optional exitYaw that defaults to 0. The first portal gets an identity rotation and the second gets a yaw around the vertical axis. The default keeps existing callers unchanged. AddPortal now takes the rotation explicitly. I'm not adding a separate public rotated-portal helper, because callers only ever need the exit portal turned.

Other code has to follow. PortalScene passes the yaw through. The example scene turns its exit by 90° and moves the dungeon door to +x to match. The cart test uses exitYaw: 90 and should pin two things. The player must land about 405,0,400, which is the exit plus a few metres east. The reattached cart must stay within a few metres of the player and must not be kinematic.